The private coroutine handle in this enemy/door component is named `_AnimateEnemy`. That breaks the `_camelCase` style the other private fields follow, such as `_isAnimating` and `_animator`. It also reads almost exactly like the `AnimateEnemy` methods. I want it renamed so its purpose as a coroutine handle is obvious and can't be confused with a method. Behaviour should not change.

The field holds the `Coroutine` returned by `StartCoroutine(AnimateEnemy(...))`. It is used in three places. It is assigned when the doors open, with the grow delayed by half of the "OpenDoors" length. It is set back to null right after the tween call, outside its callback. It is checked for non-null in the close-doors path, which starts the routine again. Because it shares the name `AnimateEnemy` with the parameterless method and the coroutine overload, a line like `_AnimateEnemy = StartCoroutine(AnimateEnemy(...))` is hard to read. I'm calling it `_animateEnemyRoutine`: it matches the underscore-camelCase convention and the suffix says it is a running routine, not an action.

This is a pure rename. Every read and write moves to the new name, and the null checks, assignments and delay arithmetic stay exactly as they are. Unity can't serialize a `Coroutine` field, so renaming it probably loses no inspector data. I still need to check whether anything refers to the old name by string or reflection. A test only needs to confirm the project compiles and that opening and closing the doors sequences the enemy animation as before.